The splash screen shows nothing from the XML file it is given. The file path passed to the constructor is never read, and none of the labels, links or images the file describes appear on the splash panel. The OK button does nothing when clicked. Ticking "do not show" is forgotten, so the splash keeps coming back on every start-up. The splash should load its XML and place each described item at its given position and size. Both OK and the dismiss path should close it, and the "do not show" choice should be saved so later start-ups can honour it.

Right now the `SplashScreen` constructor calls `InitializeComponent` and then loops over `this.xmlRoot.ChildNodes`, calling `ConstructForm` for each one. Nothing ever reads `fiFilePath`, so there is no loaded root to walk. `AddControl`, which should turn one XML element into a control, just returns 0 and creates nothing. In `InitializeComponent`, `btnOK` gets a size, a tab index and the caption "GlassButton2", but no `Click` handler, so clicking it has no effect. The dismiss handler saves the `SplashScreenLastView:` timestamp and closes the form, but it never looks at `chkDoNotShow`.

First, I'll add an `xmlRoot` field and have the constructor load the file with an `XmlDocument` and keep `DocumentElement`. The new `UtilityIndexControl.LoadXML` catches every exception and returns null. Using it here would force the constructor to handle a null root and would hide a broken file. A direct load lets the caller see the failure.

In `AddControl` I'll skip anything that isn't an `XmlElement`, so whitespace and comments are ignored. I'll switch on the lower-cased element name:
- "label" becomes a transparent `Label` built from the `text` attribute.
- "link" becomes a `LinkLabel` with `href` stored in `Tag` and wired to `linkLabel_Click`. That handler probably already exists in the file, but I still need to check that it opens the `Tag` value.
- "image" becomes a stretched `PictureBox`, but only when `File.Exists(src)`. A missing file returns 0 instead of throwing.
- Unknown names return 0.

For position and size I'll reuse `UtilityItem.ReadShape`, so x/y/width/height parsing lives in one place. A width or height of zero (missing or unparsable) falls back to 100 and 20. Each control is added to `pnlSplash` and brought to the front so it sits above the background picture. The method returns 1 only when a control was actually added. One thing I should confirm: `src` is checked as written, so a relative path resolves against the working directory.

Next, I'll wire `btnOK.Click` to `btnCancel_Click`, which is probably the handler that records the last view and closes, so both buttons dismiss the splash the same way. In that handler, when `chkDoNotShow.Checked`, I'll save `IgnoreSplashScreenOnStartup:` plus `m_strSplashScreenKey` as "1". The start-up code that reads this setting, and the skip period named `SplashScreenSkipDays`, still need a look to make sure they use the same key.

Tests should build the splash from a temporary XML file containing a label, a link, an image with a missing source, an unknown element and a comment. They should check that exactly two controls land on `pnlSplash`, with the right text, `Tag` and bounds, including the 100×20 default for a zero size. They should also check that clicking OK closes the form, and that the ignore setting is written only when the checkbox is ticked.